The error codes that Modbus communication raises have names that do not say clearly what happened. When a read or write fails, the connection drops, or a receive ends without a complete response, the code names should state the outcome plainly. Today one of those cases is even reported as "Unknown", although the situation is specific and known. The codes are being renamed to past-tense outcome names across the project, and this file must use the new names so that logs and messages read consistently.

In this model, InternalReadAsync and InternalWriteAsync build a request packet and pass it to SendAndReceiveAsync, together with a fail code taken from CommManagerCode. Today those fail codes are ReadFail and WriteFail. Inside SendAndReceiveAsync, a send length of -1 is treated as a lost connection and raises a SolmetorException with Disconnection. When receiving ends without a complete response and no cancellation was requested, it throws CommManagerCode.Unknown. That last case is the real naming problem: it is not unknown. The comment right above it describes exactly when it happens, so the code should name that situation.

The CommManagerCode enum's members are being renamed alongside those of other code enums in the project. Similar renames appear in ToolServiceCode, ImageServiceCode and OnlineComparisonCode. So here I switch to ReadFailed, WriteFailed and Disconnected, and I replace Unknown with CommunicationAborted. I keep the argument arrays, Client.ToString() and commInfo.ToString(), as they are. The localized message templates probably still expect those two placeholders, so they need a look once the keys are renamed.

Other users of the old members need to be found and updated, or the build breaks. That includes anything that compares the code, such as retry or error-display logic, and any resource keys tied to the enum names. Behaviour here does not change apart from the reported code. A test should check three things: a -1 send length yields Disconnected, a truncated receive without cancellation yields CommunicationAborted, and failed reads and writes carry ReadFailed and WriteFailed respectively.